The test helper that builds an in-memory knowledge set cannot put its nodes into a memory store. Tests that serialize a snapshot and then reload it through the bridge need a set whose nodes carry database ids. The helper should optionally accept a memory, store its nodes there, and keep its current behaviour when no memory is given.

Today `Make` builds a `KnowledgeSet(-1)` with no memory. It enrolls the two root nodes "[概念]" and "是一种" as plain `new Node(name)`, so they have no database id. A new test serializes the set with `KnowledgeStorage` and reloads it through `NLP.Initialize`, and the loaded set's pattern and ontology have to match. For that to work, the set's nodes probably need real ids from a memory rather than ids made up in memory.

I'll add an optional `Memory memory = null` parameter and assign it to the set's `Memory`. The roots are enrolled in a single loop over both names, with id `memory.StoreNode(new Node(root))` when there is a memory and 0 when there is not. Leaving the parameter optional keeps every existing caller unchanged. The concept and word loops further down probably need the same treatment, and `AddPattern` probably does too, so I still need to check them. A test should pin down that, with a memory, the root nodes get the ids the store returns, and that without one the behaviour is unchanged.